Nothing announces when the main menu scene or the garage menu scene has finished loading. The garage and unlock flows, such as showing a newly unlocked vehicle, need to react once those scenes are ready instead of relying on how load callbacks happen to be ordered. Menu scene loads should be announced so that listeners can respond reliably, and the announcement should stop when the scene manager goes away.

Today ManagerScenes.Awake creates the spawn point and hooks AdditiveSyncSceneLoaded so that an AMSyncScene is initialised. It offers no signal that a menu scene has loaded. The events subscriptions now expose typed channels for GarageSceneLoadFinished and MainMenusSceneLoadFinished that carry the Scenes value. UIShowVehicleToUnlock now goes to the garage menus through ManagerScenes.LoadMultipleScenes with LV_01Main and LA_01_GarageMenu_01, so something has to raise those channels. The natural owner is ManagerScenes. I subscribe to SceneManager.sceneLoaded in Awake and compare scene.name against the enum's ToString for the two menu scenes. This catches every load path, whether additive or single, and avoids threading callbacks through each load method.

The singleton can be destroyed, and the static sceneLoaded event would then keep a dead handler. So I add OnDestroy to unsubscribe. Other scenes, such as map sectors, must raise nothing. Tests should pin down that each channel fires exactly once with the right Scenes value when its scene loads, and that loading another scene raises neither channel. The else-if means a single load never raises both channels.